The test that approves review 4 is meant to prove the result time is saved, but its check on RESULTDTTM probably passes even when the column is left empty. It should fail unless an actual timestamp value was written.

Right now the test asserts that `portal.Scalar` of RESULTDTTM for APPLANREVIEWKEY 4 is not null. `Scalar` probably hands back `DBNull.Value` for a NULL column rather than a C# null, and if so that assertion can never fail. A save that sets RESULT to 'APPR' and RESULTBY to 'PLANNER1' but skips the timestamp would still pass. The neighbouring checks on result, resulting user and the to-do row are fine as they are.

I considered asserting `IsNotType<DBNull>`. That only rules out one bad case. The database probably stores the date as text, so requiring the value to be a string is a stronger claim: something was written, and it has the expected shape. If the store ever returns a `DateTime` instead, this assertion needs revisiting. Matching an exact time would be brittle, so I leave that out. The test should pin that a real value, not a NULL, lands in RESULTDTTM when the review is approved.